Several checksum helpers in the SelectAntenna serial code use meaningless local names such as `text`, `num`, `b` and `b2`. This makes the NMEA XOR checksum and the UBX Fletcher-style checksum hard to read and check against the protocol documents. Rename these locals so each one says what it holds: the received line, the end index, and the two checksum bytes. Behaviour must stay exactly the same, because the GPS acknowledgement logic depends on it.

The serial handler reads a line, clears the input buffer, and compares the byte returned by `CalculaCRCString` with the hex value that `calculaCRC` produces from the same line. If they match, it sets `TimerAck.hecho`. `calculaCRC` XORs every character from index 1 up to the '*' and formats the result as two hex digits. `SetCheckSumUBX` runs from index 2 to `BufferGpsOut[4] + 6` and keeps the two running sums of the UBX checksum, then packs the second sum into the high byte and the first into the low byte. None of this is wrong. The trouble is that `b` and `b2` hide which one is CK_A and which is CK_B, and `num` hides that it is the end bound of the loop.

I'm doing pure renames: `linea`, `fin`, `ckA`/`ckB`, `crc`. I'm not touching the loop bounds, the byte casts, the shift, or the "{0:X2}" format. I'm tempted to tidy the odd `for (; ...)` form in `calculaCRC` or to merge it with `CalculaCRCString`, but that changes structure, so I'll leave it alone. Since these are all locals, no callers need to change. A useful test feeds a known UBX frame and a known NMEA sentence through both functions and checks that the results are identical before and after the renames, including that CK_B sits in the high byte.